Today the coverage prepare command in the control surface refuses to run: through the test stub Ghostscript it fails with OPERATION_REFUSED, and the message names 10.06.0. So no ink coverage reading can be taken through the control API. We want coverage prepare to work end to end against the qualified Ghostscript. It should render the plates of each page of an imported CMYK job and record a report that can be read back. That report should show the engine version and a sensible mean process TAC for each page.

Right now the control group test holds coverage prepare in the refused state. It imports the default job, passes the launcher and stub CMYK profile, and expects a ControlException with code OPERATION_REFUSED whose message mentions 10.06.0. It also checks that the revision stays at 1. The engine tests now cover the real ink proof through GhostscriptInkProof.RenderAsync on CmykJob(). That proof yields Cyan, Magenta, Yellow and Black plates and reports engine 10.06.0. The qualification rules (gswin64c.exe, gsdll64.dll beside it, version 10.06.0) have their own test there. So the control test no longer needs to stand in for "refused". It should prove the success path through the API.

I'll turn the test into a positive one. It calls UseHost() and imports the CMYK card from EnginesTests.CmykJob() as base64, because the default import probably has no meaningful process colour. It renders at dpi 48 to keep it fast. It then expects revision 2, takes the prepared reviewArtifactId and the review's reportId, and reads the report back through print.coverage.read. The report JSON should hold exactly one page, matching the one-page card. That page's Render.Engine.Version should be 10.06.0 and its MeanProcessTac should fall in 1..150. I use a range and not an exact figure because the profile conversion fixes the value and it stays below the 150 bound the engine test places on the maximum.

The reworked control test does not cover refusal of an unqualified engine; that lives only in the engine tests. The handler for print.coverage.prepare and the read path still need a look to confirm the field names Pages, Render, Engine, Version and MeanProcessTac match what is actually written.